Several shop, payment-config and order behaviours are wrong and the tests do not catch them. Filtering a precinct's shops by "not bound" leaves out shops that were never linked. Saving a shop that has no Alipay config fails instead of clearing stored configs. New pay configs store a hard-coded local callback address. Confirming a pending order sends the owner an untitled notice with a raw placeholder. I want the tests to pin down the correct outcomes, so that these regressions, which affect shop admins and owners directly, cannot return unnoticed.

The shop list query filters on b.CheckStatus = @IsBind. A shop with no precinct link has a null CheckStatus, so it matches neither true nor false, and asking for unbound shops drops exactly the ones that were never bound. The filter is moving to ISNULL(b.CheckStatus,0). In the list test I create a shop with a unique name and no link. Then I query by the existing precinct with IsBind false and that name as KeyWord. It should come back as the single row with the new shop's ID. The unique name keeps other test data out of the result.

In the shop save test, the existing test assigns got.PayConfig = new PayConfigEntity() before saving. That hides the real case: the service dereferences entity.PayConfig and entity.WxPayConfig directly, so a missing config throws. The service will fall back to an empty entity for each. I am dropping the assignment so the test saves whatever Get returned. It then still expects no Wygl_System_PayConfig rows for the shop once the WeChat Partner is cleared. The service will also keep a failed Alipay result instead of letting the WeChat step overwrite it, though this test only checks that the save succeeds.

For pay config defaults, CallBackUrl and MerchantUrl are hard-coded to a localhost development address, and the non-WeChat MD5Key is a literal. Both will come from app settings: ServerAddress plus "web/callBack.html", and PayMD5Key. I am extending the stored-fields assertion to include CallBackUrl. It should equal the configured server address followed by web/callBack.html. The MD5Key expectation of 123456 stays, so the test configuration probably needs PayMD5Key set to that value, which I still need to check.

Order notices have a gap. GetChangeMessage has no case for 待付款 or 待发货, so confirming a pending order leaves the title empty and the {0} placeholder unformatted. Both statuses will get the title 订单确认通知 and the text "已确认". In the status test, the pending order needs a real owner so a push is recorded. I will use Owner(1, 0, out token) rather than 0. After the change to 待发货 there should be exactly one System_MobileMsgPush row for that token, with that title and text containing "已确认，".